The agent rows on the Agents screen come up empty. The tile initial, the name, the caption, the status text, the green dot and the hover tooltip all show nothing, because the row template reads properties that the agent row item does not have. Each row should show its initials, its title, its "named" caption (hidden when there is none), and its status line. The dot should turn "ok" while the agent is live, and hovering should show the status detail. Without this the list is unusable: every tool and agent looks the same, and none says whether it is connected.

The builder that makes each agent row is written in code, and it uses reflection Bindings with string paths: ServiceUrl for the row tooltip, Initial for the tile, Name for the title, Caption and HasCaption for the caption, IsOk for the dot's "ok" class, and Attribution for the status text. The items that now fill the list are headings and AgentRow view models. The screen's code-behind registers a FuncDataTemplate<AgentRow> that calls BuildAgentRow. AgentRow exposes Title, Status, StatusDetail and OffersConnect, and probably Initials, Named, HasNamed and IsLive as well, but it has none of the old names. Avalonia fails a bad binding path quietly, so the controls simply stay blank and no exception surfaces.

I could add the old names back onto AgentRow as aliases. That would grow a second vocabulary on the view model, though, and the found-tool row is already being moved over to Title, OffersConnect, ConnectLabel, Status and StatusDetail. So I point this template at the same names instead. The tooltip moves to StatusDetail, the tile to Initials, the title to Title, the caption and its visibility to Named and HasNamed, the dot class to IsLive, and the status text to Status. Before relying on Initials, Named, HasNamed and IsLive, I still need to confirm on AgentRow that each exists with exactly that spelling and type. HasNamed and IsLive must be bools. I also import the Avalonia namespace, which is probably needed for a type this file refers to; I'll check the build to be sure.

There are edge cases. StatusDetail is set only for the CannotTell and Problem states and is null otherwise, so most rows get no tooltip, which is the intended effect. When HasNamed is false the caption hides, and its Auto column collapses, so the title keeps the width. The MachineRuns in-text marker on the status text block is not touched. Some comments in the file still refer to the old names, such as the header list, the "service URL" tooltip note and IsOk. I should look at whether they need rewording so they don't mislead.

A test should build the row under a headless Avalonia setup with an AgentRow as its DataContext. It should then assert that the tile, title and status texts match Initials, Title and Status. It should check that the caption is hidden when HasNamed is false, that the dot carries "ok" exactly while IsLive is true, and that the row's tooltip equals StatusDetail. That pins the string paths, which the compiler cannot check.